When nothing subscribes to the static science-storage-updated event, science storage changes are silently not reported to the science observers or the guild, so they can miss updates. Observers and the guild should be notified on every storage change, whether or not the static event has listeners.

Right now fireScienceStorageUpdated returns early when OnScienceStorageUpdated is null. Only when the static event has subscribers does it invoke the event and then go on to _scienceObservable.NotifyObservers() and the guild notification after it. The doc comment even calls this out as intended, but it couples two unrelated channels. Whether some UI happens to subscribe to the static event should not decide whether observers hear about storage changes. Observers registered on _scienceObservable can go stale whenever no static listener exists, for example before a screen that subscribes has loaded.

I am keeping the null check but turning it into a guard around the invoke only, so execution always falls through to the observer and guild notifications. I considered the null-conditional invoke, but keeping the explicit check matches the existing style. The event doc comment and the inline comment both need rewording. A test should leave OnScienceStorageUpdated with no subscribers, change storage, and assert that a registered observer still gets notified. It should also check that the event still fires once when it does have a subscriber.